The trace setup code is harder to read than it needs to be. A local holding the main module's file name has an unclear, meaningless name, and the trace-level check casts enum values to int before comparing them. It should read plainly, and trace behaviour must stay the same.

When the process has a main module, the code stores mod.FileName in a local named _kiwi. It then builds _defaultTraceFileName from that file's directory and its base name plus ".trace.log". The name _kiwi tells a reader nothing, so I am renaming it to fileName. When the cache is flushed, each entry is passed to WriteTrace only if KiwiTraceSwitch.Level is above TraceLevel.Off. That comparison currently casts both sides to int. C# enums already support relational operators, and Level appears to be a TraceLevel, so the casts only add noise. I am keeping the comparison itself and dropping the casts.

Neither edit should change behaviour. Comparing enums compares their underlying integral values, which is what the casts did. The trace path comes out the same, and so does the LogWriter branch. A test only needs to pin that down. The default trace file name should still be the module's directory plus its base name with ".trace.log". Entries should still skip WriteTrace at TraceLevel.Off and reach it at any higher level. I'll leave KiwiTraceSwitch as it is, because renaming it would reach callers elsewhere.